Changing a production's state, or marking a base station's device offline or online, looks asynchronous, but callers get a completed task before the repository work finishes. Any failure is lost. Awaiting these service methods should wait for the repository update and surface its exceptions.

In ProductionContextService, ChangeProductionState, ChangeDeviceToOffline and ChangeDeviceToOnline call the repository and then return Task.CompletedTask. The summary comment even says the repository result is dropped. The repository methods ChangeProductionState and ChangeDeviceState return tasks, since the new code returns them directly as Task. So the service fires the work and forgets it. Callers can't tell when the state change has been stored, and a thrown exception never reaches anyone. Sequences like "set online, then read GetDeviceState" can also race.

I'll return the repository's task directly from each method and drop the misleading comment. I could mark the methods async and await inside, but that adds a state machine for nothing, and no other work follows the call. The return type stays Task, so call sites still compile. Those call sites probably need a look, in case any relied on the methods never throwing or never blocking. A test should use a repository stub whose task is not yet complete, or one that faults. It should check that the service's task completes only with the stub's task and that a fault propagates.